The Bluetooth tests open the duet scene with their own hand-rolled setup: they set the mode themselves and write a fake user-info file. That duplicates the round setup the round tests already do and drifts from it, so the scene may not open in a realistic state. The Bluetooth tests should open the scene through the same round setup, with a short chart, and still be able to apply their Bluetooth-specific preparation.

Right now `Chart` and `Round` in RoundTests are private statics. `Round` builds a `Play` for a scene, platform, mode, difficulty and chart, and its setup callback prepares the directory and sets `p_Config._moshi`, `p_mp3Play.pause` and `GV_CurDifficulty`. BluetoothTests.Open instead calls `new Play("s_danren_new", before: ...)`. It sets `_moshi = 2` and writes a user-info JSON under `_datas/_users` itself, and it has no chart. I want Open to reuse `Round("s_danren_new", 2, 1, Chart("30@9000"), ...)`. That means making both helpers internal and giving `Round` a hook for extra setup. Inheritance or a shared base class would be heavier.

The hook is an optional `Action<string> more` that gets the directory and runs first, before `Round` sets its own statics. Because of that ordering, a caller can't override moshi, pause or difficulty through it, but it can set Bluetooth state such as `s_bluetooth.javaClass`, `ScanStep` and `Settings.BluetoothDevices`. The default of null keeps existing callers unchanged. A test should pin down that the Bluetooth button flow still works when the scene is opened this way.